At zero radiation the player should lose extra health on its own schedule, but today that penalty shares a timer with the other radiation ticks, so it gets skipped or delayed when those ticks fire first. The player script also breaks on frames before an object tagged "Player" exists. Both penalties should apply independently, and the script should keep running until the player object appears.

The zero-radiation health check in the stat update tests `Time.time > nextRadationTick` and then resets `nextRadationTick`. The radiation ticks just above it use the same field, so whichever check runs first pushes the time forward and the other one sees it as not yet due. The extra `AddPlayerHealth(StatDeductPerTick)` is therefore lost whenever the shared tick has just been consumed. I could reorder the blocks or fold the penalty into the earlier branch, but that still ties the two schedules together. A separate timer field declared next to `nextCheckColdTime` and `nextHealthDeductTick` keeps each cadence independent and matches how the other ticks are already handled. The survival test that sets radiation to 0 and runs 5.1 s expects Health 90. With both deductions landing it should now expect 80, which pins down that the penalty is no longer swallowed.

Separately, the lazy lookup of `playerTransform` calls `.transform` on whatever `GameObject.FindWithTag("Player")` returns. When nothing has that tag the result is null, so the call fails. I'll check for null before taking `.transform`, so the lookup simply retries each frame until the player exists. This calls FindWithTag once per frame while the player is missing, which is acceptable for now. The comment on that lookup needs updating to match.